Condition view models identify their condition type through several overlapping enums: ConditionTypeEnum, ConditionTypes and IssueConditionTypeEnum. Their member names differ and sometimes blur distinct conditions. Each view model should report its type from a single shared helpdesk rule-condition enumeration, so the values stay consistent across the console.

The CI relation type condition view model overrides ConditionType by casting ConditionTypeEnum.CIRelationType to int. Sibling view models cast from other enums. ConditionTypes supplies names like Issue_Related_Field_Value, and IssueConditionTypeEnum supplies UserRole and IssueNumericAttribute. So the same concept is described in different places. Some names, like Issue_Related_Field_Value used for the reporter condition, say little about what the condition actually is. I plan to point every override at RuleConditionType in Pelbefen.Shared.Helpdesk and add that using to each file. Here that means RuleConditionType.CIRelationType. Adding new members to one of the existing enums would keep the scatter in place, so I am not doing that.

The integer each cast produces is what really matters. It is probably persisted or matched in DTOs, so I still need to check that each RuleConditionType member has the same numeric value as the member it replaces. A test should assert ConditionType for each view model, CIRelationTypeConditionParamsVM included, against its expected RuleConditionType value.